Two console problems need fixing. When a custom command hits one of the game's own argument or world checks, such as a wrong number of arguments, no world loaded, or an unparseable bool or float, the player gets a generic reflection wrapper message instead of the game's real explanation. Separately, `structurespawns` probably treats an out-of-range layer such as 0 as if no layer had been given, when it should report "Layer must be between 1 and 12." Both errors should tell the player what actually went wrong.

The helpers CheckArgumentCount, CheckForWorld, ParseBool and ParseFloat call cached private ConsoleScript methods through plain MethodInfo.Invoke. Those game methods report bad input by throwing. Reflection wraps anything thrown inside in a TargetInvocationException, so whatever catches command errors probably sees only the wrapper's generic text. The fix is to call the Invoke overload that takes BindingFlags.DoNotWrapExceptions, so the original exception comes through with its message and stack intact. I could instead catch TargetInvocationException at each call and rethrow the inner exception, but that spreads try/catch across every helper and loses the original stack unless I also use ExceptionDispatchInfo. The flag does the same job without any try/catch. LogToConsole is not expected to throw, so I leave it alone.

In the structurespawns branch, layerPage starts at -1, and -1 is used to mean "no layer given". It is then tested with `layerPage != -1` before the range check `layerIndex < 0 || layerIndex >= 12`. If the parsing converts the user's 1-based layer to an index, which I still need to confirm, then a typed layer of 0 becomes -1. That collides with the sentinel, so the range error never fires. Making layerPage an `int?` that starts as null keeps "not given" apart from every real value. Then -1 reaches the range check and throws. The parsing code that assigns layerPage should still be checked, to make sure it never writes -1 on purpose to mean "unset". The reset-all path and layerCount are not affected.

A test should run `structurespawns <id> 0 <count>` and expect the layer-range message rather than silent success. It should also run a command with the wrong argument count and check that the output carries the game's own message, not the invocation wrapper text.